The property-editor logic picks its XML layout and grid name from the selected object's type. It still uses an old numeric type enum, a variable-root attribute id and names like PNModule, Job, SequenceVariable and PartitionNS that no longer match what the rest of the function-chart logic calls these objects. Neighbouring code is moving to one shared catalogue of type, relation and attribute ids, so this code now reads differently from the rest and is hard to check against it. It should use the shared names, with no change in which editor each object gets.

Today the code resolves the selected domain object in two stages. First, a functional object that is not an IO binding proxy is swapped for whatever it links to through VariableRootAttributesId.SourceVariable. Then the object's type id is compared against (int)ObjectType members. PNModule sets m_IsPNVObject. TargetDefinedIOObject triggers the target-broker lookup. A long switch maps SequenceVariableRoot, SequenceVariable, SequenceIOVariable, Cfc, PartitionNS, Program, ProgramInclusion, TextBlock, Job, FunctionBlockType, FunctionType, Sequencer, Step and Transition to XML file names and xmlFile3Name values. The behaviour is fine. The trouble is that the identifiers are legacy names.

The companion files already reference DomainObjectIds.<Type>.Type, .Relations and .Attributes: the connector helper, drag-and-drop handling and the organization-unit relations. I want this file to use the same catalogue, so that one set of names describes the model. Several entries are renamed as well as re-homed. A functional object is a HardReference and an IO binding proxy is a SymbolicReference. PNModule becomes WatchReference and TargetDefinedIOObject becomes ExternalVariable. SequenceVariableRoot, SequenceVariable and SequenceIOVariable become VariableRoot, VariableMember and IOVariable. PartitionNS becomes CfcPartition, Job becomes Task, and FunctionBlockType and FunctionType become FunctionBlock and Function. The link followed for a hard reference is HardReference.Relations.TargetExpression in place of the attribute-style SourceVariable id.

I could keep the enum and add aliases, or wrap the comparisons in helper predicates. Either way I would keep two vocabularies alive, and other files are already dropping the old one. A direct swap of each constant keeps the control flow identical, which makes review a matter of checking the mapping.

The risky part is that each new id must equal the old one numerically. Nothing in the code enforces that. The comments and the xmlFile3Name strings ("Task", "IOVariable", "VariableMember", "Function") support the pairings, but I still need to check each value in the catalogue. That goes double for PNModule→WatchReference and the SourceVariable→TargetExpression link, where the names differ most. The switch also needs compile-time constants, so every DomainObjectIds.X.Type I use as a case label must be a const int, or the file won't build. Within the switch, no two labels may end up with the same value. ExternalVariable.Type and CfcPartition.Type each appear twice, but only once as a case label. The other use is in the earlier if or in the ternary that picks the partition XML, so that is fine.

The IsTypeOf calls take ints, so passing the new constants without a cast is fine, but the derived-type semantics must still hold. A symbolic reference presumably derives from a hard reference, so the negated check still excludes it and only plain hard references are followed to their target expression. If that hierarchy is different in the catalogue, proxies would start being remapped, so that needs a look. Other files that still use ObjectType or VariableRootAttributesId may need the same treatment. Once nothing references the enum, it could go, but that is separate.

Tests should pin down the resolved XML file name and xmlFile3Name for each switch branch. They should include the partition-versus-chart split and the FunctionBlock and Function branches, which share an XML file but differ in grid name. Other cases to cover: a hard reference resolves to its target expression, a symbolic reference stays as it is, a watch reference sets m_IsPNVObject, and an external variable still goes through the target-broker path.